The LocalDB connection test in the settings control always fails, even when the database file or server is valid. The test should open a real connection to the configured LocalDB, so users can tell whether their database setting actually works.

At the moment the test resolves vDbConnString through DbHelpers.GetAbsoluteConnectionStringPathLocalDb, but it never uses it. It builds the SqlConnection from AppSettings.SqlLocalDbPath, which is a file path or server name, not a connection string. SqlConnection rejects that text as a connection string, so the test fails whatever the setting holds. The fix is to derive a proper provider connection string from the resolved value. DbHelpers.GetConnStringSql seems to produce an Entity Framework connection string, probably the same one SetConnStringSql uses. I run it through EntityConnectionStringBuilder and take ProviderConnectionString. That way the test opens exactly what the application will use, rather than a second, hand-built string that could drift from it.

This assumes GetConnStringSql returns a valid EntityClient string. If it does not, the builder throws, and I still need to check how this block handles that exception. A test should pin two cases. A valid LocalDB file path should report success. A bogus path should report failure without crashing the control.